After a restart, the nature touch skill comes back in the wrong state. A nature touch that still needs an ad loads with its overlay full but no ad or refill button to press. Once the ad refill empties the overlay, the skill still counts as needing an ad. Players can get stuck with a spent skill they cannot refill. A running nature touch should also come back and keep going.

Right now PrepareForLoad only sets isOff and fills the overlay when natureTouchStillNeedAds is true. The ad and refill buttons for slot 5 stay hidden, so the player has no way to trigger the refill. SetOverlayEmpty, which CoolTimeManager.SetNatureTouchOn calls when the ad's refill lands, only zeroes the fill. It leaves natureTouchStillNeedAds true, so the next save writes the skill back as still needing an ad. In SkillDataManager, UpdateToSkillMainData never calls UpdateNatureTouch, and RefreshSkillData never copies the nature touch fields back, so the loaded state never reaches the skill and saves keep stale values. I need to fix both places.

I'll show the buttons through CryDataTest.Instance.skillManager.uiManager.SetAdButtonOnOFF(5, true) and SetRefillButtonOnOFF(5, true). That way the load path matches what the live game shows after the skill runs out. I'll clear the flag in SetOverlayEmpty because it is the single point where a refill takes effect.

A test should cover the whole cycle across restarts. A running touch should resume with the time it had left. Once spent, it should load with isOff, a fill of 1 and AdButton5 active. After the ad and another restart, it should start again.